The screen-flow factories use local variable names that don't match what the variables hold. A condition on VisitorValidationFailed is called `hostField`/`hostCond`, the vaccination check is named the same way, and a visitor sign-out screen is called `disclaimer`. Activities are called `wizardScreen`, `nextScreen` or `screen` whatever they actually are. Anyone tracing a branch, such as the failure path versus the fallback, has to decode these names first. The names should describe the condition or screen they refer to, and no flow, branch or screen order should change.

In this factory, visitor type selection leads to privacy documents, ID scanning and visitor details, and the result is stored in `wizardScreen`. A condition on VISITOR_VALIDATION_FAILED equals "Yes" is stored in `hostField`, and the array wrapping it is `hostCond`. The condition routes to the validation-failed screen and the shared exit screen. The array feeds a FallbackCondition that leads to picture taking and host selection. Nothing about either variable involves a host, and the real host condition, `hostSelected`, sits a few lines below. That makes `hostField` actively misleading. The mismatch probably came from copying the same block between factories.

I'll rename `wizardScreen` to `validateVisitorActivity`, and the condition pair to `validationFailedCondition` and `validationFailedConditions`. The plural marks the array that FallbackCondition takes, as opposed to the single condition passed as `condition:`. I considered adding a shared helper that builds the condition plus its fallback, because the pattern repeats. But that changes structure, and I want this to be a pure rename. `hostSelected` and `hostSelectedCond` already read correctly, so I'll leave them alone.

The same naming shows up in the sibling factories, so I'll fix them together. In one factory `hostField` is actually the ARE_YOU_VACCINATED "No" check, so it becomes `notVaccinatedCondition`. In that same factory's BeforeValidationActivities it is again the validation-failed check. `disclaimer` becomes `visitorSignOutScreen`, `nextScreen` becomes `visitorTypeActivity`, and the generic `screen` becomes `privacyPolicyScreen`. The shared-instance semantics have to stay intact: the same sign-out screen object and the same exit screen object must still be reused across branches. A rename keeps that, as long as every reference is updated consistently.

Since only local names change, a test should confirm that the built flow trees are identical to before. That means the same children in the same order, the same conditions on each edge, and the fallback branches still excluding exactly the "Yes" or "No" values. If existing flow-structure tests exist, they should pass untouched. Compiling is the main check that no stale reference remains.